In the per-cari totals report, the extra GENEL row shows the right income for general cash-book entries but misses their expenses. An outgoing cash movement with no customer attached, such as a cleaning payment, never appears in GENEL's Gider, so the report understates general spending. Outgoing general movements should be counted in GENEL's expense column, just as incoming ones already count toward its Gelir. Customer rows must not change.

CariBazliToplamlarModel builds the GENEL row from KasaHareketleri. It sums Gelir over movements where Cari is "Genel" and IsGiris is true, and Gider over movements where Cari is "Genel" and IsGiris is false. The income side works. The expense filter never matches a general outgoing movement, though. For outgoing movements the "Genel" label probably sits in Hedef, and Cari holds the source side. So Gider stays zero. The fix is to filter expenses on Hedef == "Genel" together with !IsGiris, and leave the income filter on Cari. I'll keep the split on purpose. Applying Cari or Hedef to both directions could pull customer-linked movements into GENEL. I'm still assuming what KasaHareketleri puts into Cari and Hedef for each direction, so that needs a look. I'll also update the comment so it describes the two different filters.

For the test, the existing scenario gets an outgoing movement of 5 with FisTipiId 6 and SubeId 1, no cari and no IsGiris flag. The test then checks GENEL's Gelir and Gider together as 12 and 5. The customer row assertions stay as they are, Gider 7 included, which shows the new expense does not leak into a customer. The PosNakit labels and the count of 4 without hareketGorenler also stay. So adding a general expense must not add a row or change the filtered list.